On desktop, the encryption helper's AESEncrypt and AESDecrypt don't work. They fail instead of producing or reading ciphertext. Even if they ran, their output would not match what the shared Velrinex.Types.AESEncryption produces for the same text and password. Desktop code needs to encrypt and decrypt data that matches what the rest of Velrinex reads and writes. Both methods should complete without error, round-trip their own output, and agree byte for byte with the shared AES implementation.

Both methods build their key and vector the same way. The salt comes from ASCII bytes of a fixed string. The vector comes from ASCII bytes of "IV_PLACEHOLDER", which is 14 characters. The key comes from PasswordDeriveBytes with one iteration and a hash name of "HASH_NAME_PLACEHOLDER", and the helper takes 16 bytes of it. RijndaelManaged runs in CBC mode at its default block size, which wants a 16-byte vector, so CreateEncryptor and CreateDecryptor probably reject the 14-byte one. The hash name doesn't resolve to a known algorithm, so key derivation probably fails before it gets that far.

The fix is to use the values Velrinex.Types.AESEncryption already uses. The vector becomes the 16-character "IV_PLACEHOLDER_1" and the hash name becomes "SHA1". I could pad or truncate the vector in place, or swap to another derivation class. But either choice would still give ciphertext that doesn't match the shared implementation, and matching it is the point. So I'm keeping the structure and only correcting the two values, in both methods. I'm adding a short comment saying they mirror AESEncryption, so nobody "fixes" them apart again. The salt and the 16-byte key length stay as they are; I should still confirm that AESEncryption uses the same salt and key length.

Alongside this, I'm adjusting the DeflateStream wrapper to the enum member CompressionMode.Compress and dropping an unused using in another file, so the desktop project builds cleanly. A test should encrypt a string and decrypt it back to the original. It should also decrypt a value produced by Velrinex.Types.AESEncryption with a known password, and check that encrypting the same input on desktop gives the same base64 string.